The Prefix patch on GameplayState_OnBoard uses meaningless local names: `num` holds the pop strength the stick is asking for, and `num2` holds how fast the wind-up is changing. Anyone tuning setup, pop or wind-up foley has to work out what each value means before touching the thresholds and lerp rates around them. Other patches in the mod are getting the same cleanup. I want these locals to have names that say what they hold, with in-game behaviour staying exactly as it is, so later tuning of this method is easier and less error-prone.

The Prefix starts by reading FlipStick.SetupDir. Below -0.1 it sets `num` to the clamped, scaled magnitude of SetupDir and advances WindUpTimer while the wind-up exceeds 0.2. In the opposite setup case it sets `num` to the negative of that magnitude and zeroes the timer. Otherwise `num` is 0 and the timer is zeroed. `num` is then compared against animation.PopStrength. If its magnitude is larger, PopStrength snaps to it; if not, PopStrength lerps toward it at deltaTime * 5. So `num` is the pop strength the current stick input is aiming for, and I'll call it `targetPopStrength`.

Further down, when WindUpTimer is above 0.2, `num2` is the absolute change between GetWindUp and GetPrevWindUp divided by deltaTime. That is a rate. It is compared against 10 to decide whether to play the movement foley sound, so `windUpSpeed` describes it well.

I'm choosing plain renames over restructuring. The method suggests other options, such as pulling the duplicated Mathf.Clamp01(1.1f * ...) expression into one local, or naming the literals 0.2f, 5f and 10f. Each of those risks a subtle change in evaluation order or behaviour, and this pass is meant to be purely descriptive. I'll keep the logic, the branch order and every literal exactly as they are. The declaration of `targetPopStrength` stays uninitialised at the top, because all three branches still assign it before use and the compiler's definite-assignment check keeps holding.

There are no new edge cases, because nothing about control flow or arithmetic changes. The one thing to be careful about is a rename that collides with an existing identifier in the method. `windUp` and `prevWindUp` already exist, which is why I'm using `windUpSpeed` and not something that shadows them. I need to replace every use of each renamed local consistently, or the build breaks.

In the same pass I'm tidying the sibling patches. One of them computes an unused angle from PopToeVector inside the LateFlips branch, and that local can go. The rail-bail patch gets descriptive names for its truck and spline offset vectors. The custom state's enum can now be returned by name, Primo, without the raw cast to 10. The board-angle helper can return its expression directly.

For testing, there is no meaningful unit boundary here. The check is that the project compiles and that behaviour in game is unchanged. Holding setup in either direction should build PopStrength and SetupBlend the same way as before. Releasing should ease them back toward zero. A fast wind-up after 0.2 s should still trigger foley no more than once per 0.3 s cooldown.